Two entry points in this external-tool wrapper, the per-input Call and the batch variant that runs the system-description-to-ECU-extract tool once for all inputs and clusters, each begin with an identical block that clears the warning, error and fatal-error flags and the output and error message lists from an earlier run. Keeping the two copies in sync by hand is easy to get wrong. The reset should live in one place, with no change in behaviour.

Right now both methods set mWarningsOccured, mFatalErrorsOccured and mErrorsOccured to false and clear mErrMsgs and mOutMsgs before they look up the tool exe. The blocks are the same, so a new piece of per-run state, or a change to how messages are kept, would have to be added twice. If someone misses one copy, a second run on the same instance would report stale warnings or messages from the first. I move the five statements into a private helper and call it at the same place in both methods, just after retVal is set and before the tool-path lookup. That keeps the order of side effects as it is. A private helper is the simpler choice than adding a public reset, because callers don't need it and the state belongs to each run.

The flags and lists keep their current names and their meaning for callers. Other members might reset this state as well, and those are worth checking to see if they should use the helper. A test should run a call that gives warnings or errors, then run a clean call on the same instance and check that all three flags are false and both message lists are empty.